The dragon report test is meant to prove that a chest count left over from another stage does not turn the royal report into a chest report, but the leftover count is set before the test's setup runs. It may not survive, so the test may not exercise that case. Every dragon test should enter the lair with a known chest count, so the edge case is really covered and other tests don't depend on stray state.

Right now DragonFightReportEggIncubatorHatchAndBuff sets TreasureManager.collectedChests to 1 and then calls EnterAndFight. That helper first calls Veteran(), which probably resets or rebuilds game state, so the planted count may be gone before the town button is pressed. In that case the test passes without testing a leftover chest count at all. The other tests in the class never set the count, so they inherit whatever an earlier test left behind.

I'll move the assignment into EnterAndFight, after Veteran() and before the gate is used, and take the count as an optional parameter that defaults to 0. That way every dragon test starts from a known value: zero by default, 1 for the report test. I'm not adding a separate reset in each test, because that would scatter the same line around the class. The report test should still assert a GreenDragon with the Royal build, and its report checks should now run with the leftover count in place.